Several soldering-station jobs misbehave through MILEVIA_API. On protocol 01 stations, the sleep and hibernation on/off state keeps reading ON after being switched off, and switching it back on does nothing. Resetting partial counters on a k20 station leaves the old values showing until the next read. A peripheral ID equal to the peripheral count is not rejected. A protocol 02 station that reboots or loses its link stops streaming continuous-mode data. A file-based firmware update never reports "update_in_progress false", and the finished event can drop the station before that message reaches clients. All of these should behave consistently.

For protocol 01 the sleep getter starts from an off state and sets `enabled` to ON whenever the cached `SleepTime` differs from `NO_SLEEP`. The setter writes only when `SleepTime == NO_SLEEP` matches the request for ON. That only works if the cached delay actually becomes `NO_SLEEP` after a disable. The receiver does not do that: when the station reports `NO_SLEEP` it keeps the last delay and clears `SleepTimeOnOff`. So after a disable the getter still says ON. Worse, the setter's test is false for an ON request, so re-enabling never sends anything, while a repeated OFF request is sent every time. Hibernation has the same shape with `HiberTime`, `NO_HIBERNATION` and `HiberTimeOnOff`. I'll make both getters return the flag and both setters compare the flag with the request. I'll keep the values that get written: `NO_SLEEP` and `MINUTE_0` for sleep, `NO_HIBERNATION` and `MINUTE_30` for hibernation. I could teach the receiver to overwrite the delay with `NO_SLEEP` instead, but that would lose the last real delay, which the receiver probably keeps on purpose.

Resetting the k20 partial counters writes zeros for plug time, sleep cycles and desold cycles, plus the writes just before them. Nothing reads them back, so the cached partial counters stay stale. After the writes I'll read back plug, work, sleep and hiber time and the sleep and desold cycles, so the reset shows at once. Idle gets no write because the k20 idle counter is read-only, and I'll say so in a comment so nobody adds one later.

`SetPeripheralConfiguration` throws only when `Peripherals.Count < peripheralData.ID`. An ID equal to the count slips through, even though it is one past the last index. I'll change the check to `<=`. I'll leave alone the existing quirk that the check uses `peripheralData.ID` while the frame uses `peripheralID`; the comment there already points it out.

When a protocol 02 station sends a handshake again after a reboot or link loss, its continuous stream is off, but our open queues still expect data. In `OnReceivedHandshake`, when `_sendFrame_02` exists and `_continuousModeQueueList.QueueCount()` is above zero, I'll build a `CContinuousModeStatus` with every port set via `SetPortsFromCount(_portData.Length)`. I'll write it at `T_10mS` and then read it back. Enabling all ports instead of rebuilding each queue's exact port set is simpler, and it covers the assistant's queue at least. This sits before the existing CONTROL-mode rewrite, which stays as it is. Protocol 01 stations are unaffected because the branch needs `_sendFrame_02`.

On the firmware side, the file-based path builds a `CUpdateFirmwareFile` and hooks only `ProgressChanged`. Nothing ever sends "update_in_progress false" or raises the finished event. I'll subscribe `UpdateFinished` to `Event_UpdateMicroFirmwareFinished(UUID)`, which assumes that event exists on `CUpdateFirmwareFile`; I still need to check how it is raised there. There is also an ordering problem in `Event_UpdateMicroFirmwareFinished`. It invokes `UpdateMicroFirmwareFinishedEvent` first, and that drops the station. MILEVIA_API only passes on events for stations it holds, so the monitor message after it gets lost. I'll send the `StationEvent` first and raise the event last, on every path.

The end-to-end tests against simulated stations are the right place to check this. For a protocol 01 station, switching sleep and hibernation off and on should each read back correctly. A k20 partial-counter reset should read zero right away. A peripheral ID equal to the count should be refused. After a simulated station reboots, continuous data should flow again. And a file-based update should deliver "update_in_progress false" before the station goes away.